Right-aligned and centered lines in formatted PDF text boxes are placed using the whole box width, not the width the row actually has once its trailing spaces are trimmed. This can put them in the wrong place. Lines should be aligned within their own trimmed width so they sit where the alignment setting says.

Right now ComputeMetrics takes the row and a box width, and the caller passes this.textBoxWidth. The offset starts at the paragraph's LeftIndentation, adds the first-line indent or the hanging indent plus bullet width, then adds the free width for right alignment or half of it for centering. That free width is measured against the full text box. The caller already runs OrganizeRows first, which trims the spaces after the row's last word and sets ActualWidth. So the alignment shift ignores the trimmed row width that is already there. I'll change the method so it measures the free width against the row's own ActualWidth, and drop the width parameter so no caller can pass the box width again.

The call site in the formatted-content layout also needs to change: drop textBoxWidth from the call and rewrite its comment. ComputeMetrics should probably be checked for other callers. Left and justified lines should still start at the indent. A test should pin right and centered offsets for a row that ends in trailing spaces, and check that first-line and hanging indents are unchanged.